When a player buys missing upgrade items with gems, a fractional shortfall is rounded down, so the stock ends up just below the cost. The gems are spent, but the upgrade still fails its item check. The exact missing amount should be credited.

In the missing-item box, I compute `preValue` (the cost) and `scopeValue` (what the player holds) as doubles. I charge `(int)((preValue - scopeValue) * 20)` gems, but then pass `(int)(preValue - scopeValue)` to `StaticHelper.addUserSettingMapValue`. If the gap is fractional, for example 0.5, the cast drops it and nothing is added. The held amount stays below the cost even though gems were taken. The same cast sits in the upgrade popup's `(num1-num2)`, whose comment says the top-up should leave the held amount equal to the cost so `checkSingleItem` passes. I'm removing both casts.

Rounding the gap up instead would over-credit, which is why I want the exact difference. `addUserSettingMapValue` must accept a double for this to work. I still need to check its signature, or any overload, and how it stores the value. The gem charge stays integer-truncated. A test should use a fractional gap and assert that the held value equals the cost afterwards. Floating-point error could leave it a hair short, so the comparison used by the item check is worth a look.